The player component keeps three asset fields whose names differ only in how many leading underscores they have: the assigned asset, the asset a copy was made from, and the runtime copy itself. The one with three underscores is the runtime copy, and that is easy to misread or swap with the others when working on copy creation, teardown, or asset swapping. I'd like the runtime-copy field to have a name that says what it holds, so the code is easier to follow. Behavior must stay exactly the same.

The player has three related fields. `_Asset` is the assigned asset. `__Asset` records which asset the current copy was made from. `___Asset` is the runtime copy that `CreateController` makes with `Instantiate(_Asset)`. That copy gets this player as `_Player` and itself as owner, has its blackboard overrides applied, is returned by `GetRuntimeAsset`, is preferred by `GetEffectiveAsset` and the controller property, and is destroyed and nulled both in the release path and in `OnAssetChanged`. The three names differ only by underscore count, so whenever I read a condition like `___Asset == null || (__Asset == _Asset)` I have to count characters to know which field is meant.

Nothing is broken. The problem is readability, and a mistyped underscore would compile cleanly while pointing at the wrong field. Of the three, the runtime copy is used the most, so it gets the descriptive name `_RuntimeAsset`. That name also matches the existing accessor `GetRuntimeAsset` and the doc comment that calls it the runtime copy.

I'm leaving `__Asset` alone here. Renaming it too would be reasonable, but keeping the change to one field means every edit is the same mechanical substitution, and I can check each one by eye. Once the copy has a clear name, `__Asset` sits next to it in `OnAssetChanged`'s comparison and the difference is easier to see. That field can be renamed separately. I'm also not changing any logic: null checks, ordering, the `Destroy` then null assignment, and the final return of `default` when no asset exists all stay the same.

Serialization needs a check. The field is marked `[NonSerialized]` and only exists during a session, so renaming it cannot orphan saved data, and no `FormerlySerializedAs` attribute is needed. It is private, so outside code cannot refer to it directly. Callers go through `GetRuntimeAsset` and `GetEffectiveAsset`, which are `internal` and keep their signatures. Reflection or editor code that looks up the field by name is a possible exception. No other code file changes, so I expect there is none, but a project-wide search for the old name is still worth doing before I finish.

Every use has to move together. That covers the declaration, both accessors, the controller property, all of `CreateController` including the blackboard lookup, the release path, and both the guard and the teardown in `OnAssetChanged`. If I miss one, it won't compile, which is a useful check in this case.

Tests should confirm the behavior didn't move. Before play, `GetRuntimeAsset` should be null and `GetEffectiveAsset` should return the assigned asset. After the controller is created, the copy should be a different instance from the assigned asset, its controller's owner should be the copy and its player this component, and `GetEffectiveAsset` should return the copy. After release, the runtime asset should be null again. Assigning a different asset while playing should destroy the old copy and build a fresh one from the new asset.